The fingerprint second-factor test decides whether each login should be recognised by reading the site's stored fingerprint count at run time. That means it checks behaviour against itself. Each step's expectation should be fixed up front, so that a fingerprint that is never remembered, or one that is wrongly accepted, makes the test fail.

In the Finger_Print scenario, the loop over screens "1920x1080", "1920x1080" and "800x600" works out `known` as `FingerprintCount(site) > 0 && !other`. The expectation is therefore derived from the state under test. If the first login never stores a fingerprint, the count stays zero and the second iteration quietly takes the SecondFactor path instead of failing. If the count is nonzero for the wrong reason, the assertion follows that too. The test can't tell the difference between "remembered" and "not remembered".

I'd rather encode the expected outcome in the data: iterate over "screen:new" / "screen:known" strings, split off the screen, and branch on `EndsWith(":known")`. A tuple array would also work, but this keeps it compact. `other` still comes from the screen, so the posted plugin, font and timezone values don't change. What the test now pins down is that the first 1920x1080 login requires the second factor. The repeat 1920x1080 login goes straight to FingerPrint_Check_Password. The 800x600 login needs the second factor again. `FingerprintCount` may then be unused here, so its other callers need a look.